The trial disbursement display report puts some items in the wrong column. The "Avail=" label in the case header, the principal amounts on each detail row, and the principal figures on the "Total", "Total Held" and "Total Disbursed After" lines are all placed using the page's bottom-stop value instead of a column position. They should sit in the principal column, to the left of the interest column at 77, so the report reads as a proper table. While this area is being touched, the long, fully qualified helper names in the printer should be shortened so the code is easier to read.

In `DisplayReportPrinter`, horizontal positions are mostly passed as plain column units. The interest column is at 77 and the principal-plus-interest column is at 96. "Held=" is at 90, and the "Avail=" amount is right-adjusted at 85. The principal column is the exception. `Text(BottomStopPt, "Avail=")` in the header and every principal `PrintRtAdj` use `BottomStopPt` as the x coordinate. That covers the detail rows, the "Total" line, the "Total Held" line and the "Total Disbursed After" sum.

Going by its name, `BottomStopPt` is probably a vertical limit measured in points, the y position where the page ends. It is not a column unit. `PrintRtAdj` turns its unit into a right-edge offset with `((unitX - 2) * UnitPt) / 72.0`, so passing a point value there almost certainly pushes the text far from where the column belongs. The principal column should be at 60: after the debtor name at 20 and before interest at 77. The "Avail=" label should also start at 60, with its amount right-adjusted at 85.

I will write 60 directly at each of these places rather than add a new named column constant. Every other column in this printer is a bare unit number, so a literal matches the existing layout code, and the values can be read straight across a row. I will not change `BottomStopPt` itself. It probably still drives the page-break check elsewhere, and I need to confirm that its other uses are vertical before deciding anything about it. I will also go through the file for any other horizontal use of it that I have missed.

For readability, I will drop the `MiroZo.Server.TrialDisbursement.Support.` prefix on `Pas.FormatN`, `Pas.IntToStr` and the two `DelphiDate` calls. That only compiles if the file is in that namespace or already has the matching using directive, so I must check this and add the directive if needed. In `SAPrintCanvas`, the same tidy-up turns `System.Math` into `Math`. This depends on nothing else defining a `Math` in that scope. The thickness calculation is otherwise unchanged, and it still returns at least 1. The `ConfirmedDate > 0.0` guard stays as it is, so an unset date still prints only the label.

A test should record the x positions the printer is asked to use and check several things. "Avail=" should start at unit 60, and a detail row's principal should be right-aligned at 60 while its interest stays at 77. The "Total", "Total Held" and "Total Disbursed After" principal figures should also be at 60. The last of these should still equal the principal and interest totals plus `PreTotDisb` plus the TRS0 total. A page-break case would also show that the vertical use of `BottomStopPt` still works.